After the first puzzle's tutorial finishes, a wrong guess should neither cost a heart nor halt play. The first puzzle has no hearts, since ThirdFlow introduces them. Yet the tutorial's last panel lifts the no-defeat rule, so a player who is new to the game is exposed to heart loss too early.

Right now the first puzzle's tutorial is built with seven panels. Panel 0 shows the phrase words, 1 the prompt, 2 waits for a right guess, and panel 6 lifts the no-defeat rule. That last step is wrong for this puzzle because hearts don't exist until ThirdFlow. Once panel 6 runs, a wrong guess probably triggers the heart interrupt. I could try to re-enable the rule later or special-case the heart logic. It is simpler to cap the tutorial at six panels so panel 6 never runs and defeat stays off, matching how SecondFlow keeps it off. I'm rewriting the comment to explain why panel 6 is omitted. I still need to check that nothing else expects seven panels in FirstTutorialInstruction.

The test should start from the saved state at the first puzzle and step through the tutorial. It taps "Next" while it appears, at most six times, then taps "OK" and makes a wrong guess. It then asserts that hearts stay at 5, that no HeartInterrupt is in the freezer list, and that EligibleWords is.